Our UI tests use a scripted helper, Guion, that answers modal dialogs one step at a time. Today a step that throws is lost, because it runs through BeginInvoke with no handler. A modal dialog the script never answers also blocks the test run for good. We want a failing step or an unanswered dialog to close the open forms and fail the test with a useful message, so that a broken test does not hang the suite.

Right now the Guion timer finds the last visible modal form. If it is new and steps remain, the timer records its texts in Mensajes, dequeues a step and posts it with BeginInvoke. If the step throws, the exception escapes on the UI thread with no handler, and the test never learns the cause. If a dialog appears after the queue is empty, or a step fails and leaves its form open, ShowDialog never returns and the test hangs. I'll wrap each posted step in try/catch and store the exception in a field. I'll also note when the last step was dispatched. On each tick, if a modal form is open and either an error is stored or more than 30 seconds have passed since the last step, I'll close every open form, newest first, so the pending ShowDialog calls return. In the timeout case I record a TimeoutException that names the dialog's texts, so the message shows what was left unanswered.

I considered throwing from inside the tick, but that exception would land in the message loop, not in the test. So Dispose rethrows the stored error, wrapped in InvalidOperationException, and the using block in each test fails. One edge case: a caught error with no modal form still open goes unnoticed until Dispose, which is fine. A test worth writing is a script whose step throws, or one with too few steps, and it should end with Dispose throwing instead of hanging.